When the menu scene is built, the menu's list of audio clips gets its music entry by going back and looking up the BackGroundMusic component on the music object. This is roundabout and fragile. The menu clip list should hold the same menu_music clip that was just created and assigned.

Right now the scene setup adds a BackGroundMusic component to the "BackGroundMusic" audio object and assigns it a new AudioClip named "menu_music". A few statements later it builds menu.clips by calling GetComponent<BackGroundMusic>() on that same game object and reading backGroundMusic back out. That second lookup is redundant, because the clip was created just above. It also quietly depends on GetComponent returning the component that was just added. If another BackGroundMusic were ever on that object, the lookup could return a different one.

I keep the clip in a local, menuMusic, using the chained assignment, so one expression both sets the component field and captures the reference. Then I use that local in the clips array. The component, the field and the clip order all stay as they are. Only how the first element is obtained changes. Any check should confirm that menu.clips[0] is the same instance as the component's backGroundMusic.